Several methods in the repository tree control use a local called `nodeInfo1` right beside another local called `nodeInfo`, and in each method the second variable means something different. It can be the matching entry from the repository edit list, a newly created root repository, or the node that a moved node will sit under. The near-identical names make these methods hard to read and easy to get wrong, especially in the move logic. Readers should be able to tell each variable's role from its name. Behaviour must not change at all.

In the tree code, `nodeInfo1` shows up in at least four places. Each time it sits next to a `nodeInfo` that holds something else. In the loop over `m_RepositoryEditList`, `nodeInfo1` is the `TreeNodeInfo` taken from `rEdit.Node.Tag`. The loop compares it by Name and Url against the root's `nodeInfo` to find the matching `RepositoryEdit`. In the dialog handler that adds a repository, `nodeInfo1` is a new root info: NodeType Repository, RepositoryType Root, plus the dialog's image and name and a Url from `CreateRepositoryExpandTableName`. In the two move methods, `nodeInfo1` holds the Tag of the node the selected node is about to go under. In one it is the grandparent (`SelectedNode.Parent.Parent`), in the other the previous sibling (`SelectedNode.PrevNode`). The value is checked against ShortCut and Repository, and the second method also checks for RepositoryType File. It is then passed to `Repository_MoveNode` along with `nodeInfo`.

The trouble is only in the names. `nodeInfo` and `nodeInfo1` differ by one character, so a check like `nodeInfo.NodeType != NodeType.Repository` sitting next to `nodeInfo1.NodeType == NodeType.Repository` is easy to misread. Swapping the two by mistake would quietly reverse the meaning of a move check. The arguments to `Repository_MoveNode(nodeInfo, nodeInfo1)` also don't say which one is the node and which is the destination.

I'll rename each local for what it holds in that method. In the edit-list loop it becomes `editNodeInfo`. In the dialog handler it becomes `rootInfo`, because it is always built with RepositoryType Root. In both move methods it becomes `newParentInfo`. The existing comments already call the grandparent, or the previous node, the place the node moves to, and `Repository_MoveNode` is described as working on the node and its new parent. Using one name in both move methods keeps them consistent with each other.

I thought about a wider cleanup, such as renaming `nodeInfo` too or pulling the repeated ShortCut/Repository checks into a shared helper. The checks are not identical, though: only one method checks for File, and they build the target collection differently. Merging them would change structure, and this task is meant to keep behaviour exactly as it is. So I'm limiting it to renaming locals. `nodeInfo` stays as it is, because it consistently means the node being acted on.

One detail needs care. In the move-right method, `nodeInfo1` is declared near the top as `new TreeNodeInfo()` and is only reassigned from the grandparent's Tag on one branch. Whatever path reaches `Repository_MoveNode`, it receives that variable. I'll keep the declaration and its initializer where they are and rename only the identifier, so every branch sees the same value as before. Since each local is confined to its own method, there are no callers or other files to update. I still need to confirm that no other `nodeInfo1` remains in the file, and that none of the new names collides with a field or another local in the same scope.

The generated code should be the same, so the tests should pin down behaviour, not the new names. The edit-list lookup must still require both Name and Url to match, so two roots with the same name but different URLs stay separate. Adding a repository must still create a Root repository node, added under the parent path when `bParent` is true and under the selected node otherwise. Moving under a shortcut must still warn and stop. Moving a repository node under a File must warn with the folder-only message. A valid move must call `Repository_MoveNode` with the moved node first and the new parent second.